Throw sites across the XBRL library still build `XBRLDataException` with explicit casts on null arguments, for example `( string[] ) null, ( object[] ) null`. The casts add noise and are written inconsistently from file to file: some cast both nulls, one casts only the first, and the spacing varies. I want these calls to pass plain nulls everywhere so the error-raising code is easier to read and review. Behaviour must not change. Each site must raise the same error code under the same condition, with the same missing message arguments.

In this file, the two registration paths (the one that casts to `LinkInformationInt` and the one for `IsolatedLinkInformationInt`) raise `XBRLDataException` with codes 4108, 4224 and 4099. The 4108 call fires when the link info's `OwnerXLinkDecl` is not this declaration. The 4224 call fires when an already-registered relationship has a different `LinkType`. The 4099 call fires when the reference is not registered to an XLink declaration. Every call passes a null string array and a null object array, each with its own cast. The same pattern appears in the user, instance, taxonomy and filter code with other codes, such as 4100, 4113, EXP_4202 and EXP_4203.

The casts only matter for choosing an overload. A bare `null` is acceptable only if the call still binds, unambiguously, to the constructor that takes an int, a string array and an object array. That is the case if no other three-argument constructor could accept two nulls. Before I drop anything, I need to check the `XBRLDataException` constructors. If another overload takes, say, a string or a different array type in either position, the bare nulls would either fail to compile or, worse, bind somewhere else. One site in the content model already passes an uncast null in the third position, which suggests the object-array slot is probably unambiguous. The string-array slot still needs confirming.

I am not adding overloads or a helper such as a no-argument factory. That would change the exception's API to fix what is only a readability problem. Plain nulls keep every call identical in meaning. Calls that pass a real `args` array, like the 4134 sites, keep it, and only their trailing cast goes. I am also normalising the odd spacing inside these calls while I am there. Conditions, codes and ordering stay exactly as they are.

The main check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should pin down that, for example, registering link info owned by another declaration still raises code 4108. A type mismatch on an already-registered relationship should still raise 4224, and an unregistered reference should still raise 4099, each with null message arguments.